When central never delivers the compressed product database within the configured time limit, the update-product-database plugin still reports success. A run that imported nothing looks identical to a good one. The waits before the first request and between requests also block the thread, so a cancellation is ignored until a wait finishes, which defaults to 60 seconds for the first wait. A timed-out import should fail the run, and cancellation should end a wait promptly.

Right now `ImportDataFromCentral` calls `Thread.Sleep` for the `WaitBeforeFirstRequest` and `WaitBeforeNextRequests` intervals. That blocks inside an async method and never looks at the cancellation token until the sleep returns. In the polling loop, when `DateTime.Now` passes `importDataFromCentralTimeLimit`, the code only `break`s. The doc comment says that path still returns true, so the caller treats "nothing imported" as success. The fix for the first problem is to replace the sleeps with `Task.Delay(..., cancellationToken)`. I wrap that in `Task.WhenAny` so that cancelling the delay doesn't throw `TaskCanceledException`. The existing `IsCancellationRequested` check after the first wait then handles it and returns false as before. For the time limit, I return false directly instead of breaking. The doc comment needs updating to match.

An edge case is a time limit of zero. The loop must still fail cleanly, not fall through to the code after it. I expect the host to surface the false result as `PluginState.ExecutionError`, but that mapping still needs a look. The test should configure zero waits and a zero time limit. It should make central's product endpoint not ready for a long time, then assert the final state is `ExecutionError` and that no `CBT_IHURT_IMPORT` records were written. The test harness's `Run` helper needs an expected-state parameter for this.